The CHM importer's logger field is spelled "loger". This misspelling runs through the constructor, LoadCHM and the per-entry loading code. It makes the class harder to read and search, and it stands out against the rest of the code. I'd like the field to read "logger" everywhere it appears. Logging behaviour, messages and load results must stay exactly as they are.

The class holds an Slf.ILogger in a private field named loger. The constructor assigns it from LoggerService.GetLogger(). LoadCHM uses it to report the source file before loading and the count of loaded files afterwards. The per-entry loop logs each srcfile.Name as it adds it to Source. Nothing is broken functionally. The name is simply a typo, and anyone grepping for "logger" misses this class. Renaming the field and all of its uses is the whole fix.

I considered leaving the field and adding a correctly named property over it, but that keeps two names for one thing, so a straight rename is cleaner. The field is private, so the rename probably touches nothing outside this class. I should still search the project for "loger" in case a sibling class repeats the misspelling. The log strings, the Source.Clear() before reloading, the TEMP/TMP lookup and SourceType = 2 all stay as they are. A related tidy-up renames a vague local in another function class. Any test only needs to confirm that loading still emits the same info messages and produces the same Source count, because behaviour must be identical. A successful compile is the main check.